Editing a MatchInfo from its one-line summary in the property grid is unreliable. On a machine whose culture uses a comma as the decimal mark, the numbers add extra commas and every field shifts when the text is read back. A fractional angle range such as "角度范围:0.5" is rejected even though the grid can display one. Any setting the summary does not show is reset to its default on every edit. The converter also claims the wrong target type for conversion. The summary should round-trip exactly under any culture and leave the unshown settings alone.

Today MatchInfo's converter writes the summary as six labelled fields joined by ASCII commas. Each number goes through plain ToString, so it uses the current culture. ConvertFrom splits on ',' and takes the fields by index. For each one it parses whatever follows the first colon with double.Parse, also in the current culture, except angleEnd, which goes through int.Parse. CanConvertTo returns true when the destination is MatchInfo itself. String output only works because the base ExpandableObjectConverter answers that case. Of all the cases, the string case is the one this converter most needs to claim.

There are three separate causes. First, culture: under a comma-decimal culture, "0,5" is split into two parts, so every later field lands in the wrong slot, or the parse fails. Second, angleEnd: int.Parse cannot read a fractional value that ConvertTo happily prints. Third, ConvertFrom starts from a fresh MatchInfo. Anything the summary does not carry therefore comes back at its default, and the user silently loses settings by editing a single field in the text.

For culture, I will pin both directions to CultureInfo.InvariantCulture rather than use the culture parameter the framework passes in. The summary has a fixed syntax with comma separators, so the number format has to be fixed to match it. Passing the grid's culture would reintroduce exactly the comma clash. For the lost fields, I do not want to widen the summary to carry everything; it is meant to be short. Instead, ConvertFrom should start from the value currently being edited. The property grid supplies it through context.PropertyDescriptor.GetValue(context.Instance). I will copy that value before overwriting the six fields so that the original object is not mutated in place. The existing deep-copy helper that uses XmlSerializer should do this. I still need to confirm that MatchInfo serializes cleanly through it. When there is no context, or no descriptor, or the value is not a MatchInfo, I fall back to new MatchInfo() as before. The null-conditional chain covers a null context. How GetValue behaves when several objects are selected still needs a look. angleEnd simply switches to double.Parse with the invariant culture, like its neighbours. I will keep the existing index-based behaviour as it is: fewer than six parts still throws IndexOutOfRangeException, and extra parts are still ignored. The labels also stay unchecked.

Summaries saved under a comma-decimal culture were already broken, so reading with the invariant culture loses nothing that worked before. Under a dot-decimal culture, the text stays identical.

The same pattern exists in the sibling converters for LocOffsetInfo, DynDefectInfo and MeasureInfo. They need the same three fixes so the grid behaves consistently: CanConvertTo for string, invariant formatting on both sides, and starting from a copy of the edited object. The comments that describe the current-culture behaviour and the int.Parse pitfall have to be rewritten to match.

Tests should do the following. Under a culture such as de-DE, convert a MatchInfo with fractional values to a string and back, and check that all six fields are equal. Parse a fractional angle range without an exception. Check that a field outside the summary keeps the edited object's value when a context is given, falls back to the default when it is not, and that the original object is not mutated. Finally, check that CanConvertTo reports true for string.